Tidy up naming in the Silverlight controls so the code reads consistently. The drag-starting handler has an awkward auto-generated style name that is unlike its sibling handler. A loop carries a redundant copy variable. Behaviour must stay exactly the same.

In the constructor, `ddTarget.ItemDragCompleted` goes to `HandleItemDragCompleted`, but `ItemDragStarting` goes to `DdTargetOnItemDragStarting`. That is the IDE-generated pattern and breaks the Handle* convention, so I am renaming it to `HandleItemDragStarting`. It is private, so I only need to update the subscription, but I should still search the project for other references. Its body, which cancels drags unless EnableDrag is set, does not change. In the sync loop over `target.Items.ToArray()`, the code copies `itm` into `item` before the lambda captures it. That copy is an old guard against closure capture. C# 5 and later give foreach a fresh variable on each pass, so I can use `item` directly.

One risk: if this project builds with an older C# compiler, the copy still does not matter, because the lambda runs inside `Any` during the same iteration. Even then it is harmless here. The ToArray snapshot stays, so removing items while iterating still works. Alongside this, a layout panel's `nonZeroDesHeightControls` becomes `nonZeroSizeControls`, since the filter checks both width and height. Tests only need to confirm that dragging and group syncing behave as before.